When a client asks again for work-request Guids from a point partway into the list already cached for that request, the call can fail or give back fewer than a full chunk. The client then comes back for more too soon and the Guids go stale. Every such request should return a full chunk.

GetGuidsForWorkRequest keeps a cached list of Guids for each request. When the list already exists, it returns result.GetRange(index, GuidChunkSize) to honour the comment that says never to return fewer than GuidChunkSize. If the index sits so close to the end of the cached list that fewer than GuidChunkSize entries remain, GetRange has no full chunk to give. I fix this in place: before the slice, I add new Guids to the cached list until it holds at least GuidChunkSize entries past the index. The existing entries keep their positions, so Guids the client already holds stay valid. Rebuilding the list would break that.

The test asks once from index 0, then again for the same request at index 100. It checks that the second answer is as long as the first and that its leading entries match the first answer from position 100 onward. That pins both the full length and the order. I am probably also bundling a separate fix in the file upload path. There the file is written before the spreadsheet dirty flags change, and exceptions are logged and then rethrown.